The Android binding layer no longer builds against the updated mobile SDK and Syvaren enums. Control-request handling still refers to an escape-option value and an SDK namespace that no longer exist. It needs to compile again and keep mapping escape requests to the stored policy action's escape options.

In the control-request switch, the current code matches on Syvaren.ControlRequestType.ChooseEscapeOption. It builds an escape response from policyAction.EscapeOptionById(controlRequest.EscapeOption) with null escape data. The Syvaren enum member appears to be EscapeOption now, so this case no longer compiles. The file also imports Com.TS.Mobile.Sdk.Impl, which the updated binding probably no longer needs, or which no longer resolves. I will rename the case label and drop that using directive. The escape behaviour stays the same: look the option up by id on the stored policy action and pass no extra data.

Other files need related edits. Where ControlRequest becomes ambiguous, the SDK type gets the full name. Boxed Java booleans returned by the SDK, such as the authenticator flags and IsBoundForUser, need BooleanValue(). OtpChannel.None becomes Unknown. The rest of the switch should still be checked against the new enum for other renamed members. A test should send an EscapeOption control request and check that it produces an escape response with the option matching the given id.